The scroll handlers for the dimension and texture bars cast the bar value to decimal before copying it into the matching up-down control. The casts are redundant and clutter the code. Remove them so the handlers read plainly, without any change in behaviour.

In the dimBar and texBar scroll handlers, the int taken from the bar (dim, tex) is cast to decimal before being assigned to dimUpDown.Value and texUpDown.Value. C# converts int to decimal implicitly, so the cast adds nothing. The conversion is exact, and range safety does not depend on the cast. It depends on the ranges matching, as the comments explain: dimBar and dimUpDown share 1 to 50, and texBar keeps its default maximum of 10, which matches texUpDown's maximum. Dropping the casts leaves that reasoning untouched, so I keep those comments as they are.

The same cleanup is happening in related forms, such as the xBar, yBar and forceBar handlers, so this file should follow the same style. No test should see any difference. A quick check is to scroll each bar to its ends and confirm that the up-down shows the same value, with no exception.